The shared `TestResult` values are moving to one uppercase naming style: `PASS`, `FAIL`, `NOT_EXECUTED` and `NA`. The ADT/2o power transfer test for spec V_1_3_3 still uses the old mixed-case members, `TestResult.Pass` and `TestResult.Fail`, so it no longer matches the enum. It needs to use the new names so the project builds again and every test file reports outcomes through one consistent vocabulary. The verdicts themselves must not change. Every branch that passed before must still pass, and every branch that failed must still fail, with the same descriptions and timing mappings.

This test method records its outcome in several places. The outer `testCase.TestResultObject` is marked failed when messages cannot be captured completely. Inside the power transfer branch, `subTestResult1` through `subTestResult5` each get `TestResult.Pass` or `TestResult.Fail` depending on what happened. That covers whether an ADT/2o packet was found, whether the RP/0 CE ADT/2o sequence was complete, whether the CE response fell between `t_Response_min` and `t_Response_max`, and whether the responses arrived as expected. Every one of these calls goes through `UpdateTestResult` with a `TestResult` member spelled in mixed case.

The need comes from the enum itself. Its members are being renamed to the uppercase forms `PASS`, `FAIL`, `NOT_EXECUTED` and `NA`. Once that happens, every reference to `Pass` or `Fail` in this file stops compiling. The other test files in the same V_1_3_3 power transfer group and in the V_2_0_0 groups have the identical problem. This file only uses `Pass` and `Fail`. Mapping them one-for-one to `PASS` and `FAIL` is the whole job here, and no branch logic needs to move.

One alternative is to keep the old names alive as aliases that share values with the new ones, so untouched files keep building. I don't want that. Two names for one value makes `ToString()` on a result ambiguous, and results are probably shown or stored by name somewhere. It also lets the mixed style linger indefinitely. A `switch` over `TestResult` with both spellings as cases would not compile either. A clean rename, with every caller updated at once, is simpler to reason about.

I need to check a few edge cases. `PartiallyPass` is still used with its existing name in the other Disconnected Load file, so the rename probably doesn't touch it. I shouldn't invent a new spelling for it here. This file doesn't use it anyway. More important is anything that turns a `TestResult` into text or parses it back: report generators, saved result files, UI bindings. If any of them depend on the member name, the visible text becomes "PASS" or "FAIL" instead of "Pass" or "Fail". Those paths still need a look to decide whether that change in output is acceptable or needs mapping. If values are persisted as integers, the underlying numbers must stay the same.

Beyond this file, every other caller across the V_1_3_3 and V_2_0_0 test folders has to move in the same step. That includes comparisons such as `TestResult != TestResult.Pass` and assignments that set `NotApplicable`, which becomes `NA`. Otherwise the build stays broken. I'll search the whole project for the old member names rather than relying on the folders I happen to have open. I'm deliberately leaving the descriptions, the `Map_TestResult_Index_Timing` calls and the order of `AddTest` calls exactly as they are.

For verification, the first check is simply that the project compiles with no remaining references to the old names. Beyond that, I want a test that runs this case against captured data for each path. It should cover the missing-capture path, the missing ADT/2o path, a broken sequence, an out-of-range Tresponse, and the passing path. Each should produce the same verdicts and description strings as before the rename. If results are serialized, a round-trip check on a saved report would confirm the format is handled deliberately.